Saving a settings object that has a non-generic collection property, such as an ArrayList, breaks the round trip: the saved file cannot be loaded back, so the rest of the settings are lost too. The serializer should still save such an object and load its other properties correctly.

The serializer's member-writing path already skips interface-typed members, because ReadComplexValue could not create them on load. A plain collection like ArrayList is not an interface, so it reaches the IsCollection branch and goes through WriteCollectionValue. With no generic argument, GetElementType probably returns null. The written output then cannot be read back, and the whole object fails to deserialize. I could try to support untyped collections by recording each element's runtime type, but that widens the file format for an edge case. The existing pattern is simpler: skip members the loader cannot rebuild.

So I add a guard next to the interface check. It returns early when IsCollection is true and GetElementType is null, placed before the collection branch. Typed collections are unaffected. The test saves a class with a double Scale and an ArrayList, then checks that Scale comes back as 2.5 after Deserialize. That pins down that the other data survives.